The resource manager downloads asset bundles as raw bytes with a plain web request and then loads them from memory. That costs extra memory and skips Unity's dedicated bundle download path. Bundles fetched by name or by full http/https URL should load through Unity's asset-bundle download handling.

Right now the loader builds a URL in one of two ways. If the name starts with http:// or https://, it uses the name as the URL. Otherwise it joins Config.WEB_API_MAIN with "bundles/" plus the name. It then issues UnityWebRequest.Get and polls isDone until the request finishes. On a request with no error, it calls AssetBundle.LoadFromMemory on downloadHandler.data. That keeps the whole compressed byte array on the managed heap alongside the loaded bundle. On memory-tight mobile builds that is probably wasteful. The fix is to create the request with UnityWebRequestAssetBundle.GetAssetBundle and read the bundle through DownloadHandlerAssetBundle.GetContent. Unity then decodes the bundle as it streams in.

The URL logic, the polling loop, and the error branch stay the same. GetContent can still return null for a corrupt bundle, so I should check how callers handle a null bundle. A test should load a bundle both by bare name and by full URL and confirm that a valid AssetBundle comes back. It should also confirm that a failed request still takes the else branch.